When a mini-game bonus food is kept back because it cannot be stored yet, and the amount kept adds up to more than a thousand, the surplus should not vanish. It should arrive in portions as room frees up, so the player gets every unit they won.

In the case I care about, the warehouse already holds 800 of food 1. Two `DataLogic.MiniGameAddFood(16, 600)` calls then both return -1, which I read as the bonus being held back rather than delivered. That makes 1200 of food 16 pending. The pending amount is probably clamped to a single quantity of at most a thousand when it is kept or handed over, so the extra 200 is silently dropped. The fix belongs in how kept bonus food is merged and delivered. It should hand over at most what fits, up to a thousand, and carry the remainder forward. Raising the cap or merging the two grants blindly would not do that.

The test pins down the whole sequence. After selling all of food 1, food 16 shows exactly 1000. After selling those 1000, the remaining 200 appears. Both `MiniGameAddFood` calls must still return -1. I will add it to MiniGameJobsTest and use `SellInvisible` to free space between steps.